The promotion-side integrations have no test coverage: the share button's screenshot share, the app rater's store link, the social/JS sample posting to Twitter, and the level-passed analytics event. A regression in any of them would go unnoticed. One test should drive all four and check that each reaches its service with the right data.

Today PromotionTests covers ReplayKit recording and the record button sprite, but nothing checks that sharing attaches a screenshot, that KTAppRater opens its rateURL, that the TestJS/JSExample sample posts through EasySocial and logs its result, or that AnalyticsEvents.LevelPassed gets to UnityAnalytics. I'll add one fact that builds the analytics gateway, the rater with a known URL, and the two JS sample objects, then frames once so their Start code runs. Next it calls Share on a new ShareButton, clicks the GUI at a corner point (probably the sample's Twitter button), frames again, and fires LevelPassed("3").

The assertions should be exact. There is a single shown sheet and it has a screenshot attached. OpenedURLs holds only the rate URL. There is a single EasySocial post to "Twitter" whose message is the sample text and whose other two fields are null. The log contains "twitter event result: Success". Exactly one analytics event is named "Level Passed" with Level "3". Host, NPBinding.Sharing and EasySocial probably need fakes that record shown sheets, opened URLs and posts, so those host doubles still need a look.